The optimization classes carry small bits of noise that static analysis keeps flagging. Examples are String.Format called with no format arguments, needlessly qualified type names, and temporaries that are only returned. The cleanup should leave every generated query and its behaviour exactly as it is now.

In InitializeOptimizingCompanyCommunities the SQL text is passed through String.Format with no arguments at all. The text holds no braces, so Format hands back the same string and only adds a call and a warning. Making it a plain string literal keeps the query byte-for-byte identical. I could have switched to string.Format for casing consistency, but with nothing to format the call has no reason to exist. The result still goes to DatabaseOperations.Query<CompanyCommunity>, and the count message through WriteNormalNews is unaffected.

The same sweep touches sibling optimization files. It drops the System qualifier on Guid.NewGuid, returns DatabaseHelper.GetDataFromServer directly without a DataTable temporary, and removes two using directives. Those usings still need a check that they are truly unused, so the build is the real test. Beyond that, it is enough that the optimizer reports the same number of company communities needing optimization as before.